When the HALL sensor recognition window opens, it sends a start command to the device without waiting for it, and then polls status once a second. If that start write fails, nobody ever finds out: the list just keeps showing stale status. The poll timer also keeps running after the window is closed. On top of that, a tick that overlaps the one that saw completion can run the stop/close handling a second time. The window should report a failed start in its list, stop polling when closed by any means, and handle completion only once.

In the constructor, WriteStartCommandAsync is called without await and the dispatcherTimer starts right away. Inside that method, the OperationResult that csGenel.WriteSingleRegisterAsync returns is awaited and then thrown away, so a failed start leaves no trace. I plan to keep the call un-awaited, because polling while the write is in flight is acceptable. Instead, the method will check sonuc.Success and, on failure, add an "Hata: {sonuc.Value}" line to ListBox_HallSensorCalismaDurumu. The continuation should resume on the UI context, so touching the ListBox there is probably fine, though I should confirm how csGenel awaits. The write itself is probably also touched by the register-conversion fixes in the shared Modbus helper, where Word now sends a single register.

Nothing stops the timer when the window closes, unless the close comes through the completion path. Handlers like the drag border or any close button, plus Alt+F4, leave it ticking against a dead window. Hooking Closed to dispatcherTimer.Stop() covers every route without having to hunt down each close path.

In the tick, when IslemTamamlandi parses true, the code stops the timer and runs the stop/auto-close logic. A tick whose read began before an earlier tick stopped the timer can still reach that branch. Adding dispatcherTimer.IsEnabled to the condition makes the second tick a no-op instead of repeating the stop or close. The status line is still added to the list before that check, which is fine.

Tests should cover these cases. A failed start write shows one "Hata:" line. Closing the window leaves IsEnabled false. A completed status seen by two overlapping ticks triggers the stop handling exactly once.